Running a project's scene logic fails at its first step. The logic graph in data.txt cannot be read: the parser and every lookup on the parsed data (a line by id, a component by id or by scene-object uuid, the component that owns a node) throw "not implemented". The action controller needs these to work so a project's node graph can actually drive its scene.

Right now StartParser and the four lookup methods on the graph data just throw NotImplementedException, which points at the ActionController job. So nothing downstream can resolve what a line connects to or which component a scene object belongs to. The data file holds JSON for one object with a componentList and a lineList. I'll join the lines with newlines and hand the result to LitJson's JsonMapper.ToObject<GraphicsData>. I'm not parsing each line separately, because a JSON object can be spread across several lines. The lookups are plain List.Find calls. Lines and components match on id. The uuid lookup matches graphObjID, since the test fixture and the scene objects share that uuid. GetParentDataID looks for the component whose leftNodeList or rightNodeList holds a node with that id, and returns null when there is none. The other lookups also return null on a miss, which is how List.Find behaves for reference types.

The lists are small, so linear search is fine and I don't need to build indexes. A test should build a graph whose right node links to a left node by line id and serialize it the way the fixture probably does. After parsing, it should check that GetLineDataWithID(...).nodeEndID leads to the target node. It should also check that GetParentDataID finds the owning component for both left and right nodes, and that unknown ids come back null rather than throwing.